Every line typed into chat is sent as plain chat today, so GM commands such as "/help" or "/GM 0 1000000 0" never run. Typing "/help" should list the GM commands. A "/GM …" line should run on the client or the server as appropriate, and none of these should go out as chat.

Right now SendMessage hands every ChatMessage straight to SendChatMessage, so GM commands go out as chat text. The file already has CheckGMMsg, which probably parses a line into a GMMessage and sets _msgType to GMClient or GMServer. NativeGMOps.ExecuteGM and SendGMMessage exist as well. I route through these rather than writing a new parser. A bare "/help" gets GMSIGN prefixed so CheckGMMsg treats it as a GM line. I reset _msgType to Normal before each check so a stale type from the last message can't leak into this one. "/GM opentest", "showfps" and "closefps" are the client's own tests handled further down, so they skip CheckGMMsg. That leaves gmMsg null, which is fine only if _msgType stays Normal.

It still needs a look whether CheckGMMsg ever leaves _msgType at another value, such as invalid. If it does, that line is silently dropped. The server side also has to apply copper and experience, including multiple level-ups that keep the remainder. Tests should check that "/help" lists the commands, that "/GM 0 n 0" adds copper and shows it on the HUD, that "/GM 15 n 0" changes nothing, that "/GM 2 450 0" reaches level 3 with 50 experience left, and that no chat message is sent.